In ScreenMinigame6, the code that traces the pipe path and lights up the soldier and exit pieces names its local copy of the current piece's open paths "openPaths1" in every branch. The trailing "1" suggests a second array or some numbering scheme that doesn't exist, which makes these near-duplicate branches harder to read and review. Please give that local one clear, consistent name throughout the routine. Gameplay must not change at all: every branch should check the same path indices and set the same flags as it does now.

The routine walks from the current piece to a neighbouring one. In each direction branch it fetches `currentPiece.GetOpenPaths()` into a local `bool[]` and checks one index. If `nextPiece` is non-null with `PieceID` 3 and that index is open, the neighbour gets `PieceOn` and `isSoldierFound` is set. If `PieceID` is 2, the neighbour gets `PieceOn` and `exitFound` is set. An earlier block, entered once the exit is reached, sets `exitFound`, checks index 1, and then sets `exit2Found` and looks at `ExitPiece`. Across the branches the checked indices are 1, 0, 2, 3 and 1.

Every one of those locals is called `openPaths1`. Nothing in the routine is named `openPaths2` or uses a plain `openPaths`, so the suffix carries no meaning. A reader who meets `openPaths1` expects a companion variable, or expects the number to mean a direction or a path slot. It means neither, and the branches are hard enough to compare without that noise. The fix is to rename the local to `openPaths` everywhere it appears.

I'm keeping this a rename. The repeated fetch-and-check-index pattern could become a helper that takes the piece, the index and the flag to set, or the array could be fetched once before the branches. Either would touch control flow in a routine where each branch decides which flag to raise. That is a separate change with its own risk. Renaming only keeps the logic exactly as it is: the same `GetOpenPaths()` call in each block, the same index compared against `true`, and the same assignments to `PieceOn`, `isSoldierFound`, `exitFound` and `exit2Found`.

The one compile-time hazard is C#'s scoping rule. A local in a nested block can't share a name with a local or parameter in an enclosing scope of the same method. Each `openPaths1` lives inside its own `if`/`else if` body, so the blocks don't clash with each other. But I still need to check that nothing higher up in the method, and no parameter, is already called `openPaths`. A class field named `openPaths` would compile fine but would be shadowed inside these blocks, so I want to confirm there isn't one either, to avoid confusion. I also have to catch every occurrence: if any block keeps `openPaths1` in its declaration or its index check, the build fails.

No other file needs to change, because the name is local to these blocks. The index values are the easy thing to disturb by accident during a mechanical rename. The direction branches must still read 0, 2, 3 and 1, and the exit branch must still read 1. Mixing one up would silently re-route which connection lights a piece.

A test should pin down behaviour, not naming. Take a board where the current piece's open-paths array has exactly one true entry, put a `PieceID` 3 neighbour on that side, and check that it gets `PieceOn` and `isSoldierFound` is set. Put the same neighbour on a side whose index is false and check that nothing happens. Repeat with a `PieceID` 2 neighbour and `exitFound`. For the exit case, check that `exit2Found` is set only when index 1 is open. Running these before and after the rename should give identical results.